Three test classes each walk through the same first-run steps to open the free sample book, The Lamp of Greyhill: two taps, accept the illustration download, wait, two more taps. Two of them then roll Skill, Stamina and Luck. The copies have already drifted. The menu tests tap the book by its title, while the others tap "Kindle the lamp". If the library's opening flow changes, every copy has to be found and fixed by hand. I want one shared way for all test classes to open the sample book and roll its stats, so that they stay in step.

ExtrasTests has a private static OpenGreyhill that clicks "Kindle the lamp" twice, clicks OK, waits 5, clicks twice more, and returns the text of the last click. One of its tests asserts on that text: "has lost its light". GameScreensTests and MenuScreensTests repeat the same sequence inline in their setup. Each then loops over Skill, Stamina and Luck, clicking "Link: Roll for" plus the stat name and then Continue. The menu setup clicks "The Lamp of Greyhill" instead of "Kindle the lamp". That probably reaches the same library entry, but I need to confirm it before switching that class to the shared label.

A private helper can't be shared across classes, so I'll move the open sequence into a public static class that any test can call. It keeps the return value, since an ExtrasTests assertion depends on the string from the final click. The stat rolls become a second method rather than part of opening. ExtrasTests never rolls stats, and the achievement and victory tests jump straight to a section through the debug console. Folding the rolls into the open step would change what those tests start from. A comment on the rolling method should say that the three rolls are what unlock "turn to 2", because the menu setup clicks that link next.

After that, ExtrasTests drops its private method and calls the shared one at each of its call sites. The other two setups each become two calls. GameScreensTests still seeds Random with 7 before opening, so the rolled stats should come out the same as before, as long as the calls keep that order. Nothing new needs testing here. The existing tests are the check: the rules-book test must still see "has lost its light", and the menu tests must still reach section 2 with the new label.